The test helper that makes a large backend file for cancellation tests always writes to the same path. The mb size is ignored whenever that file already exists, so a test asking for a different size can silently get a file of the wrong size. Each requested size should get its own correctly sized file.

Right now `big` builds one fixed path under the server's media folder and writes `mb << 20` zero bytes there only if nothing exists yet. The `size` field still comes from the current `mb`. So if an earlier test asked for 32 MB and a later one asks for 8 MB, the later test gets the old 32 MB file, while the ElsatorFile reports 8 MB. That mismatch can break size checks or change how long cancellation takes. I considered always rewriting the file, but that costs a large write on every call, and it could swap the file under a transfer that is still running. Putting the size into both the file name and the URL keeps the existence check valid and keeps the cache per size.

The path and the URL must change together, or the backend will serve a missing file. `_id` and `hash` stay the same for every size. That is probably fine for these tests, but it is worth checking that nothing caches by id across sizes. A test should pin down that two sizes in one session give files whose on-disk length matches `size`.